A text template or inserted text with an unterminated %DATETIME:, %UTCDATETIME: or %SYNTAX: placeholder (no closing %) is mishandled. Usually it throws, and at best it cuts the wrong characters. Only the placeholder prefix itself should go. A date placeholder should then still produce the date in the standard form.

When the closing % is missing, each of the three spots sets the end index to 0. It then calls Remove(start, end - start + 1). For any placeholder starting past position 1, that count is negative, so string.Remove probably throws an ArgumentOutOfRangeException. At position 0 it removes a single character, and at position 1 it removes nothing. Either way the result is wrong. The sentinel 0 was probably meant as "no end" but was never handled as such.

The least invasive fix is to point the end index at the last character of the prefix: start+7 for "%SYNTAX:", start+9 for "%DATETIME:", start+12 for "%UTCDATETIME:". The existing Remove call then deletes exactly the prefix and leaves the text after it. I prefer this over adding a separate branch. The format string stays empty in the date cases, so the formatting step probably falls back to the standard date form. For SYNTAX, sHL stays at whatever it was before. A test should use a template whose After part ends in " (%DATETIME:" and check two things: the preceding text is intact, and the remainder parses as today's date.